The container list window can't actually delete a container. Its Delete button does nothing, so a user who selects a container and confirms is left with it still in the list. That is unlike every other list checked by the deletion test. Deleting should remove the selected container, and the shared deletion test should cover the container list as well.

The deletion test runs PoUsunieciu for each list window: xPPO2, xWZSprzet, magazyny, źródła pochodzenia odpadu, KPO_RIPOK and others. Each call creates one record, clicks the named delete button, answers the dialog with the given result, and expects the count afterwards to be 1. ListaKontenerow_Okno is not in that set. That fits, because its PrzyciskUsun_ItemClick is empty and the button is not even created in the window's setup. Once the handler deletes the selected container after a Yes/No question, the list belongs in the same check.

I'm adding one line next to the other Yes-confirmed windows. It uses "PrzyciskUsun", DialogResult.Yes, and a seed of new Kontener(s).Save(). I'm following the existing pattern rather than writing a separate test, so the container list is checked the same way as the rest. I should still look at how PoUsunieciu counts and what it seeds, so I know the expected 1 means what I think for Kontener. The test should fix that confirming with Yes removes the selected container and reloads the list. The handler also returns early when no container is selected, and a No answer leaves the list unchanged.